The TabButtons sample has no test showing that its "allow tab closing" option works. With the check box on, clicking a tab's close button should hide that tab, select the next tab, and show that tab's text in the shared pane. This needs to be pinned down so the feature cannot break unnoticed.

The current tests cover Load: nine tabs get added and the combos get filled. Nothing exercises the close button that appears once chkAllowTabClosing is checked. I'll add a Fact that shows the form, checks the box, and raises OnMouseDown on ultraTabControl1 through reflection, since Control.OnMouseDown is not public. This follows the approach the neighbouring sample tests use to simulate mouse input.

The hard part is hitting the close button. I place it at the right end of the first tab, working that edge out as TextRenderer.MeasureText of the caption in the control's font, plus 34 pixels for padding and the button. I click 11 pixels in from that edge and 11 pixels down. If the layout shifts, this offset is what will break first, so a short comment explaining it is worth including. The test should check three things: Tabs[0] is no longer Visible, SelectedTab is the same object as Tabs[1], and tbSharedPane reads "Tab 2". The last check ties the closing to the pane-sharing behaviour.